Toolbar command messages that arrive in delegated mailboxes are processed unreliably. Processing fails when a delegated store has no inbox entry ID, and when a message's parent folder ID does not exactly equal the stored key for that delegated inbox, even though it is the same folder. Also, the Config.dat attachment is read only after the message may already have been deleted, so the configuration bytes can be lost. Delegated inboxes should be registered and looked up reliably, and Config.dat should be captured no matter the delete setting.

When the delegated inboxes are registered, the code calls GetInboxFolderEntryId(store) and immediately takes Substring(40). If a delegated store returns a null or empty entry ID, this throws and the rest of the stores are never registered. The fix is to read the ID into a local first and skip any store that has none. An ID that is non-empty but shorter than 40 characters would still throw, so that is worth a look. Later, at step 4, the handler indexes _delegatedInboxFolders[parentEntryID] directly. Entry IDs for the same folder can differ in form, so an exact dictionary lookup misses, and the indexer throws.

For the lookup, I prefer scanning the dictionary with EntryIdMatch over normalising keys on insert. Scanning uses the same equivalence rule the rest of the code relies on, and the number of delegated inboxes is small, so a linear scan costs nothing. I still need to confirm that EntryIdMatch really treats the two forms as equal. If nothing matches, inboxFolderDetails stays at default(Pair<string, StoreTypeEnum>). I need to check what Pair's default is before reading .First and .Second, because if Pair is a reference type that read will fault.

In the Config.dat branch, the bytes come from att.AsArray only after step 25, which runs unless DoNotDeleteProcessedEmails is set and probably deletes the item. Reading an attachment after its message is gone may fail or return nothing. I move the read ahead of the deletion so configData2 is captured first, and leave step 27, step 28 and the OnToolbarCommandMessageReceived call as they are. Tests should cover a delegated store with an empty inbox ID, which should be skipped without aborting registration. They should cover a parent ID that differs in form from the stored key but still resolves through EntryIdMatch. They should also check that Config.dat bytes are delivered whether or not deletion is enabled.